The leak-checker accessors on MaDecoratedCurve and the other wrappers still return and convert to the old MELROZOMemoryLeaksVerifiable type. The project now uses C3DMemoryLeaksVerifiable for that base, so these signatures no longer line up with it. Callers should get a C3DMemoryLeaksVerifiable from GetMELROZOMemoryLeaksVerifiable and from the explicit cast, with behaviour otherwise unchanged.

Today MaDecoratedCurve.GetMELROZOMemoryLeaksVerifiable asks NStruct.MaDecoratedCurveGetMELROZOMemoryLeaksVerifiable for a native pointer and wraps it with MELROZOMemoryLeaksVerifiable.CreateByNative(__ret, this, false), giving a non-owning view tied to this object. The explicit cast operator does the same through arg.NPtr. Since the leak-checker wrapper is now named C3DMemoryLeaksVerifiable, both the return type and the factory call point at the old type. I only retarget the type: the method keeps its name, and the NStruct entry point keeps its name too, because existing callers and the native binding depend on them. The ownership flag stays false, and the cast still reads arg.NPtr without a null check. Its doc comment says so, and I'm not changing that behaviour here.

The same rename has to happen in every wrapper exposing this accessor: MaAnnotationItem, MbCuttingSolid, MbAttributeAction, MbIntAttribute, MbBoolAttribute, MbAttribute, MbSinusFunction and probably others. Any leftover reference to the old type will fail to build. A test should check that both the method and the cast return a C3DMemoryLeaksVerifiable whose lifetime stays tied to the source wrapper.